The store window's prism currency label does not start out showing a number. The count animation starts from whatever the label already holds, so the display can come out wrong. The label should begin at zero so the prism count animates correctly when the store opens.

The store prefab is currently set up with a plain Prefab<StoreController> call on the "9.2_Store" path, and nothing else is done to it. The comment I'm adding explains the need: PrismCurrency is a text field that a count animation reads as its starting value. If that text is not numeric, such as placeholder text from the asset, the animation likely has no number to start from. I don't control the asset contents here, so the cleanest fix is to seed the text at the point where the prefab is obtained.

Prefab<T> appears to return the controller, since its result is used by chaining. That lets me set PrismCurrency.text to "0" in a single expression without adding a local variable, which matches how this setup code is written. It is still worth checking that PrismCurrency is assigned on the prefab so this doesn't throw. A test should confirm that a freshly opened store shows "0" and then animates up to the real prism amount.